The home controller's page actions don't fit together any more. Two of its partial files each define an `Index(string cul)` action, so the class doesn't build and the routes are ambiguous. The video page should be reachable as its own `Video` action. It should load stories, photos and videos the same way the other pages now do, and list its newest items by the current date field, so the site builds and the page shows the right content again.

This file's action is `Index(string cul)` on the partial `HomeController`. Another partial file also declares `Index(string cul)`, and that one is being renamed to `HotNews`. Two methods with the same signature in one partial class won't compile, so this action needs its own name. It builds the video page, so I'll call it `Video`. Today the action sorts `lNews` and `lPhoto` by `Dateupdate` and fills the uncached video list through `GetListVideo()`. The neighbouring actions are moving to the injected per-entity controllers and a `Date` field, so I'll sort both lists by `p.Date` with `OrderByDescending`. I'll also fetch videos from `_videoController`'s data-contract listing and call `ToList()` on it to get the `List<RelaxVideoDataContract>` the cache cast expects.

I'll keep the caching behaviour as it is. "Video" is still cached only when `lVideo.Any()` holds, with the same 27-hour absolute expiry, and a missing `LanguageCode` in Session still converts to 0. The summary on `GetInfoBasic` still says the "Video" key is shared with `Index`, so that comment probably needs updating to name `Video`. Any views, links or routes that point at this page as `Index` probably need a look too. A test should check that `Video` returns at most 10 active items in the session language, newest `Date` first. It should also check that an empty video fetch is not cached.